The connection-state panel code is full of bare numbers: the status icon size of 16, the row layout offsets (28, 27, 30, 10), and the connection flag bits 0x02, 0x04, 0x10 and 0x20 tested against the buffered flags. Nobody can tell what these mean without digging, and if the icon size or a flag bit changes elsewhere, this code silently drifts out of sync. Replace the magic numbers with named values, shared where they are meant to be shared, so the panel's behaviour and on-screen layout stay exactly as they are today.

Right now the setup of the state group loads three status icons with a hard-coded 16 and computes `iconSize` from another literal 16 multiplied by `autoScaleFactor.Height`. The row layout uses `yBase` from 28, `yDiff` from 27, `labelX` from 30 and `iconX` from 10, each scaled by the height or width factor. Further down, `IsBufferedConnectionEstablished` tests `flags & 0x00000004`. The buffered-state restore tests 0x00000010 and 0x00000020 to choose between IKEv1 and IKEv2 rows, and 0x00000002 to decide `vipSet`. None of these numbers carries its meaning. The flag bits in particular have to match whatever produces the flags, and nothing here ties them to it.

I'll use two kinds of names. The icon size and the connection flag bits are concepts that other GUI code probably shares, so they belong in `GuiDefs`, which already holds `ConnectionType` and `VpnConnectionStateResult`. That gives `GuiDefs.ICON_SIZE`, plus `SG_CONN_FLAG_VIP`, `SG_CONN_FLAG_SUCCESS`, `SG_CONN_FLAG_IKEV1` and `SG_CONN_FLAG_IKEV2`. I need to check whether `GuiDefs` already defines equivalents before I add new ones, and if it does, reuse them. The layout offsets are specific to this panel, so they become local constants in this class: `LABEL_Y`, `LABEL_Y_DIFF`, `LABEL_STATE_X` and `ICON_X`. I'm not putting everything in `GuiDefs`, because that would clutter the shared definitions with pixel offsets that mean nothing outside this layout.

The values must stay identical. `ICON_SIZE` has to be 16 and the layout constants have to be 28, 27, 30 and 10, or the rows shift. The comment about a 1.5 height factor giving rows at y 42 and 40 pixels apart still holds with those values, since 28×1.5 is 42 and 27×1.5 is 40.5, which truncates to 40. The flag constants need a type that combines with the `Int64` flags, so that `flags & constant` keeps compiling and yields the same result. Their values are 0x02 for VIP, 0x04 for success, 0x10 for IKEv1 and 0x20 for IKEv2. The IKEv1 check must still come before IKEv2, so that if both bits are set, behaviour stays the same.

While I'm in the loop, I notice `labelLoc` is just a copy of `labelX` that is never modified. I'll drop it and use `labelX` directly when placing `mIkeStatusStateLabels`. This is purely cosmetic.

Beyond the constant definitions in `GuiDefs`, I should probably search the project for other uses of these same literals, such as the 0x04 success bit or icon loads with 16. Those call sites could adopt the names too, though that isn't required for this change. I won't alter any behaviour of `SetState`, `ShowStates` or the virtual-IP skip logic.

For testing, the key check is `IsBufferedConnectionEstablished`. It should return true only when bit 0x04 is set, and false for flags like 0x02, 0x10 or 0x20 alone. The buffered restore should show IKEv1 rows for 0x10 and IKEv2 rows for 0x20, and mark the virtual IP steps as skipped unless 0x02 is set. A layout test at scale factor 1.0 should confirm that icons are 16 pixels and sit at x 10, labels sit at x 30, and rows start at y 28 spaced 27 apart. A test at 1.5 should reproduce the 42 and 40 figures.